The boat-state replay event writes and reads its own copy of the boat's state field by field. That copy duplicates the wire format the boat sync network message already uses, so the two formats can drift apart whenever one of them changes. The boat state inside a replay event should be stored in exactly the sync message's format, so that a recorded boat state and a networked one stay byte-for-byte the same.

Right now Serialize writes replayTime and then every boat field by hand: netId as a packed uint, throttle, rudder, canard, position, rotation, velocity, acceleration, angular velocity, angular acceleration, and finally time as a packed uint cast from int. Deserialize mirrors that order exactly. The boat sync message in RalbeNix.Messages carries the same state, so these are two hand-written layouts of one thing. If a field is added or the encoding changes in one place and not the other, replays break without any error. I'll keep replayTime as the event's own leading float and hand the rest to the message. Serializing means building a message from this event, which probably needs a constructor that takes the event in the message's file. Deserializing means reading a message and copying its fields back.

I'm keeping the flat fields on the event rather than holding a message object inside it, so playback code that reads event.position and the others doesn't have to change. The message's netId is nullable, and reading .Value throws if it comes back null. I'll check that the message's Deserialize always fills it in. Replays already recorded in the old layout only stay readable if the message's wire order matches it, and that still needs a look. A test should round-trip an event and compare every field, and should also check that the bytes after replayTime equal a sync message serialized from the same state.